When a tutorial tip is requested while another tip is still on screen, the second tip is dropped outright. The player never sees it, so the "van" tip can be silently lost if it arrives during the first one. Instead, such tips should appear one after another, each once the previous one is dismissed. Tip text and the Ok button are also shown untranslated, so players in other languages get English. Both should follow the chosen language.

Today ShowTip returns false early when showingTip is true, in the same check that handles tips being off, a missing instance, or a key already in shownTips. So a second request made during a popup is thrown away. It is not added to shownTips either, so it could only come back if some caller asks again, and nothing guarantees that. I want to keep a small ordered queue of waiting keys. ShowTip should still reject unknown keys. It should only queue a key after finding it in tips, and not add the same key twice. Update then takes the head of the queue once showingTip is false and passes it back through ShowTip. I put that check ahead of the ShowTutorials() early return. That way the queue still drains in states where Update would otherwise bail out, and the waiting tip re-checks showTutorials and shownTips when it finally shows. ShowTip keeps returning false for a queued tip, because it isn't shown yet.

The OnGUI label and the Ok button should go through Localization.Translate, so both tip text and button follow the language. Tests should pin these points. First, ShowTip("van") during the first tip returns false. Second, after Ok the van text appears, and since the popup reopens, time stays paused and tools stay blocked. Third, a second Ok unpauses. Fourth, a translated tip and a "[D'accord]" button appear under language 2.